The Complete Book page's broker book (the advertisements) shows only one row per price. When two brokers advertise on the same side at the same price, only one of them appears. When one broker withdraws at a price that another broker still holds, the row can disappear or show the wrong broker. The broker book should show one row per broker and price. Bids should run best first, offers best first, and each broker's zero-volume withdrawal should remove only that broker's row. Users rely on this view to see who is advertising, so collapsing brokers hides information.

Right now every StockAdvertisementMessage for the current stock goes into a single OrderBook, `_advertisements`, through UpdateBidLevel or UpdateAskLevel with the price, volume and broker code. The list is then rebuilt from GetLevelsType2. OrderBook is a price ladder and probably keeps one level per price. A second broker at the same price therefore overwrites the first. A volume of 0 from either broker most likely clears the price outright, whoever else is still there. The broker code is just carried along on whichever level wins. The model cannot say "several brokers at this price" at all.

I don't want to bend OrderBook to hold several brokers per price, because the real order book uses it and depends on price-keyed levels. I'll keep two plain lists of OrderBookLevel instead, one for bids and one for asks. Each message removes any existing entry with the same price and broker, checking BidBroker or AskBroker depending on the side. If the volume is positive, it adds a fresh level carrying that broker through SetBid or SetAsk. That makes a re-advertisement replace the earlier one, and a withdrawal remove only that broker's row. For display, bids sort by price descending and asks ascending, so both are best first. The pairing of the n-th bid with the n-th ask already lives inside GetLevelsType2. I'll lift it into a static OrderBook.Pair that takes the two lists, and have GetLevelsType2 call it, so both views share one pairing rule. It also needs a `POST.Models.Primitives` import for Price and Volume. When the stock changes, both lists are cleared instead of building a new OrderBook.

Some edge cases matter. Brokers tied at the same price keep their arrival order, because OrderBy and OrderByDescending are stable. A withdrawal for a broker that never advertised is harmless, since RemoveAll simply matches nothing. A side with no entries leaves its column null in the paired rows, which is what GetLevelsType2 already did for the shorter side. The lists are rebuilt and resorted on every message. That is fine for the handful of adverts a stock has.

The test should seed two brokers bidding at the same price on both stocks. It then checks that the broker book's rows match the server's adverts with positive volume exactly. I'll reduce both sides to (side, broker, price) tuples, sort them, and compare the sequences. That pins down per-broker rows, the absence of extras after withdrawals, and correct sides, rather than just checking that each price shows up somewhere.